Assigning the `ptverion` property doesn't work: the application settings it writes to are read-only at runtime, so the assignment fails. A value set in code should take effect for every instance and subclass in the process. When nothing has been assigned, the configured value should still be used.

Right now `ptverion` has no storage of its own. The getter reads `ConfigurationManager.AppSettings["ptverion"]`, and the setter writes back into that same collection. That collection is probably read-only once the application is running, so the setter fails instead of updating the value. I could open the exe configuration, modify it and save it, but that would write to the config file on disk. All I want is an in-process override. So I'll keep a private static backing string and have the setter assign to it. The getter returns that field when it is non-null and otherwise falls back to the app setting. Because the field is static, every instance and subclass still shares one value, which is the behaviour the existing comment describes. I'll update that comment to match.

Assigning null brings the configured value back. An empty string is non-null, so it stays in effect. The field has no lock, but it is a single reference assignment. Tests should cover three things. With nothing assigned, the property returns the config value. After one instance assigns a value, a different instance sees it. Setting null restores the config fallback.